The test helpers that pump the Windows Forms message loop are duplicated. The draw-sampling helper copies the whole timed loop of the plain pump helper just to read a text box each round. The two loops should live in one place, with no change in test behaviour.

Right now Pump runs a stopwatch loop. Until the given milliseconds pass, it calls Application.DoEvents and then sleeps 5 ms. PumpDraw has its own copy of that same loop, and the only difference is that each round it adds textBox6's text to a HashSet of positions. Timing and sleep are written twice, so a change to one can quietly drift from the other.

I'll give Pump an optional callback that runs after DoEvents and before the sleep in every round. That is exactly where PumpDraw samples now. PumpDraw then becomes a single Pump call with a lambda that adds to positions. I prefer this to a separate sampling loop or a predicate-based wait because it keeps one timing loop and leaves the existing callers unchanged, since the parameter defaults to null. The null-conditional invoke keeps plain Pump calls as they are. No other call sites need edits. The existing draw tests should still collect the same set of positions.